The KVM provider (028) reports names that our enums do not know. It says NetworkAdapter for a NIC, lowercase "on", "suspended", PoweredOff, POWER_OFF or PENDING for power states, CREATE and Delete for actions, and a client's physical datacenter. When these are parsed into our enums, parsing fails or the item is dropped. Each name should map onto the matching existing meaning. The genuinely new states should get values of their own, so KVM data loads intact.

These enums already collect other versions' spellings as aliases. Port and HostBusAdapter alias Nic and Hba, VmImages and Physical sit in the kind enum, PowerOn aliases PoweredOn, and Create and Remove exist alongside Destroy. What they lack is the KVM provider's vocabulary, so any text-to-enum conversion of its output has nothing to match. The fix follows the pattern already here. A spelling that means an existing member becomes an alias of that member: NetworkAdapter is Nic, on is On, suspended and PowerSuspended are Suspend, PoweredOff and POWER_OFF are Off, CREATE is Create, Delete is Remove. I don't add new numbers for these, because that would split one meaning in two and break every switch on the canonical member. Only the truly new concepts get fresh values: the client physical datacenter at 276 and the pending power state at 305. I still have to confirm that neither number is already taken in its enum. The same treatment goes into the sibling enums elsewhere.

Some edge cases need care. "on" differs from On only by case, and a case-insensitive parse resolves both to the same value, so it causes no trouble. The power-state enum is a data contract, and the new aliases carry no EnumMember attribute. I probably want them to help parsing only, not to become serialized names, but the serializer's handling of duplicate values still needs a look. Tests should check that every new spelling parses to its canonical value. They should also check that ToString and serialization of the existing members stay unchanged, and that 276 and 305 collide with nothing.